Several methods in the elevator block class use local names that say nothing about what they hold: `potato`, `test`, `path1` through `path4`, `fileToBeDeleted1`, `theFileRest`, `theFile`, `_ebcd1`, `controllerScript1`, `_blockValue1`, `theDirectory2`. This makes activation, file cleanup, ground-floor placement checks and the arrow-lighting loop hard to follow. It also makes it easy to mix up which folder, file or block entity a line is working on. Rename these locals so each name states its purpose. The elevator's behaviour must stay exactly the same.

The class uses throwaway names for locals in a lot of places. In the door-animation branch, the transform found at `doorAnimatorPath` is held in `potato`. The block read one below the activated position is `_blockValue1`. The sound's block entity, fetched from chunk cluster 0, is `_ebcd1`. The same name `_ebcd1` is reused in the arrow loop for each floor's block entity. The removal cleanup works through `path1` to `path4` with matching `fileToBeDeleted` names, even though the folders are CallFloorNumber, CleanUp and ForceFloor. `path3` and `path4` both name the ForceFloor folder. The check on "2.txt" stores its path in `theFileRest` and its first line in `theFile`, then parses that line into `groundFloorVector3i`, although it is floor 2, not the ground.

Nothing here is broken at runtime. The problem is that the names hide meaning, and some of them are misleading. `groundFloorVector3i` holds the floor-2 position. `test` means three unrelated things: the name of the block below in the ground-floor placement check, the call button object path, and the roof object path. Someone reading the cleanup or arrow code has to trace every variable back to its assignment to learn what it refers to.

I rename in place and change nothing else. The new names are `doorsTransform`, `elevatorController`, `_blockValueBelow`, `buttonSound_ebcd` and `floor_ebcd`. The folder paths become `callFloorNumberPath`, `cleanUpPath` and `forceFloorPath`, and the files become `callFloorNumberFile`, `cleanUpFile` and `lastFloorFile`. The second ForceFloor variable becomes `forceFloorFolder`. The floor-2 lookup uses `secondFloorPath`, `secondFloorLine` and `secondFloorVector3i`. The three `test` variables become `blockBelowName`, `callButtonObject` and `roofObjectPath`. In the arrow loop, `directory` and `floorLine` replace `theDirectory2` and `theFile`. I could pull the repeated path building or the repeated tooltip checks into helpers, but that would change structure and mix a refactor into what should be a pure rename. Keeping it to names alone makes the change easy to check, because control flow, string literals and the order of calls stay identical.

The comment that says the second ForceFloor folder is "the same folder as path3" has to follow the rename, or it will point at a variable that no longer exists. I reword it to refer to `forceFloorPath` and wrap it over two lines. The other comments refer to behaviour rather than names, so they stay as they are. Each method has to be renamed in full: every read and write of the old name, including the recursive `OnBlockActivated` call that passes `_blockValueBelow` and the `DamageBlock` call that takes `secondFloorVector3i`. Otherwise the code won't compile, or it will quietly use a different variable.

The risk in a pure rename is a name clash. `directory`, `elevatorController`, `callButtonObject` and `doorsTransform` are plain enough that a field or another local in the same scope might already use them. I still need to check the class members and the enclosing methods, so that a new local does not shadow a field the method later relies on. Names like `buttonSound_ebcd` and `floor_ebcd` keep the `_ebcd` suffix so they don't collide with the `_ebcd` already used for the activated block in `OnBlockActivated`. The `path` variable in the arrow method and in the removal method is left untouched.

A test should show that behaviour is unchanged. The project must build. Activating a door block should still open the doors and play the button sound. Activating the upper part of a multi-block should still forward to the block below. Removing an elevator block should still delete the CallFloorNumber, CleanUp and ForceFloor records and folders under the same conditions, and still damage the floor recorded in 2.txt when its y is at or above the removed block. The arrow loop should still stop at the first missing file, zero vector or missing block entity.